The DocX reader still refers to enum members under their old names. For the absolute-position tab handler these are the e-prefixed alignment values, the eDXADisplayLeaderChar* leader values and the eDXARelativeTo* positions. The shared document model now spells these values in a plain, consistent style: Left, Centre, Right, Dot, Hyphen, MiddleDot, UnderScore, None, Indent and Margin. The reader must use those names so that it builds against the current model. The mapping from Word XML attribute values to model values must stay the same. A "center" alignment must still become centred, and an unknown leader must still become no leader.

Today the handler for the absolute-position tab reads three attribute values and switches on each string. The alignment values are "left", "center" and "right". The leader values are "dot", "hyphen", "middleDot" and "underscore", with everything else falling to the default. The relative-to values are "indent" and "margin". Each case assigns a member of a nested enum on AbsolutePositionTabChar. The alignment and relative-position defaults leave the property untouched. The leader default sets it to the "none" member.

The need comes from the model's enums being renamed to a consistent naming scheme, so the old eCenter- and eDXA-style identifiers no longer match. I only swap each member for its new counterpart and leave the switch structure, the string keys and the default behaviour exactly as they are. I am not adding a string-to-enum parser or attribute-based mapping. The XML keys differ from the member names in case or spelling ("center" against Centre, "underscore" against UnderScore), so a direct parse would be wrong. Explicit cases keep the mapping obvious. I have to spell the new members exactly as the model declares them: Centre with British spelling, and UnderScore with a capital S.

The same rename affects other handlers. The list-level handler moves to names like Tab, Space, Nothing, Centre and Arabic. The paragraph shading type becomes Paragraph. Border style comparisons move to Border.BorderStyle.None, and some checks there change from equality and inequality to <= and > comparisons. That suggests the border enum may now have values below None. I still need to check the remaining handlers that use these enums so the whole reader compiles.

A test should feed each attribute string and assert the resulting enum value. It should also check two defaults: an unrecognised leader string gives None, and an unrecognised alignment or relative-to string leaves the existing value unchanged. The "center" to Centre and "underscore" to UnderScore cases deserve explicit coverage, since those are where a spelling slip would most likely go unnoticed.